The gradient painter fails when the area it paints has zero height or zero width. The ratio becomes NaN, and the colour cast then fails. A zero-sized area should paint safely as one line in the top colour, not throw.

Both gradient loops in GradientPainter run from 0 up to and including the extent, so height plus one (or width plus one) lines are drawn. Each step divides index by dblHeight or dblWidth to get the interpolation ratio. When the extent is 0, the loop still runs once with index 0, and 0 divided by 0.0 gives NaN. That NaN goes through the per-channel interpolation, so the (int) casts produce garbage channel values, and building the colour fails, as the existing comment already admits. I guard the ratio itself: when the divisor is 0, the ratio is 0. The single iteration then draws one line in the top colour.

I prefer this to returning early, because a degenerate area still gets a visible line and the loop shape stays the same. I apply the same guard to the horizontal loop and update the comment on the vertical one. Tests should cover zero height and zero width without throwing, check that the top colour is drawn, and check that nonzero extents still interpolate as before, with ratio 0.25 giving red 50 between 0 and 200.